Equity order sides are spelled as the single letters B and S, while crypto order sides read Buy and Sell. Hotkey code, and the shared order-sending code that hotkeys and the shell will call, has to handle both markets, and the mismatch makes side checks easy to misread. Equity sides should be named Buy and Sell as well. Every hotkey that places an equity order (market, limit, stop, stop-limit and fast order entry, buy or sell) must still produce the same side and order type as it does today.

The hotkey extension maps each PlatformCommandId to order parameters. Every buy command sets OrderSide to EquityOrderSide.B and every sell command sets it to EquityOrderSide.S. The market, limit, stop and stop-limit commands also set OrderType. The two FastOrderEntry commands set only the side and leave the type as it was. The mapping is correct, but it is written against the old member names. Once equity sides are named Buy and Sell, matching CryptoOrderSide, this file has to follow or it will not compile.

The fix is a straight rename at each of the ten assignments: B becomes Buy and S becomes Sell. The switch structure, the order types and the FastOrderEntry behaviour of setting only the side all stay as they are. I could keep the short names as aliases on the enum to avoid touching callers, but then two spellings would live side by side, and that is exactly the confusion this work is meant to end. The new OrdersExecutor already compares against EquityOrderSide.Buy to choose the bid or the ask, so a single spelling is what I want.

Other users of the old names need a look. Anything that parses, persists or serialises the side by name could break: saved custom hotkeys, settings, grids, and messages to the server. Whether the underlying values stay unchanged also needs checking, because a changed value or name could alter what is stored or sent. A test should run every command id through the extension and confirm each one gives the expected side and, where one is set, the expected order type. It should also confirm that the fast order entry commands leave the order type untouched.